The tree base form shows an empty tree when it opens, because nothing fills it on load. Deleting a node removes it from the tree even when the underlying stored record fails to delete. That leaves the screen out of step with the data. The tree should fill itself when the window loads. A node should disappear, and the deletion should be announced, only when the record was actually removed.

At present the tree form's delete handler takes the data record for the node and removes the node from its parent's Nodes collection, or from treeList.Nodes for a root node. It then raises EntityChanged with Deleted. No step lets a subclass actually delete the record in storage or veto the removal. Nothing calls ReloadData when the form is shown either, so each subclass would have to remember to do it. I'll override OnLoad to call base.OnLoad and then ReloadData. I'll also add a virtual boolean hook, called before the node is removed, that returns true by default.

The list form gets the matching pattern, so the two base forms stay consistent. I prefer the hook to making subclasses override the whole delete handler, because the hook keeps the node removal and the notification in one place. A test should check two things. When the hook returns false, the node stays and no Deleted event fires. When the form loads, the tree is populated.